DownCast on the wrapped classes (Geom2d_BezierCurve, the Law_* functions, TDataStd attributes, ShapeFix tools, and others) never returns null. When the object is not of the target type, it returns a wrapper around a null native handle. Callers cannot simply null-check the result, and using that wrapper fails later in native code. A failed cast should return null, as C# users expect.

Today each DownCast passes the native pointer from the P/Invoke DownCast entry point straight into the class constructor with ownership set to true. The result is always a live managed object, even when the native handle cast produced nothing. The doc comment on Geom2d_BezierCurve.DownCast even records this: a failed cast yields a wrapper around a null pointer. So a check like `DownCast(x) != null` always passes, and the first real call on the object goes to a null native handle. I'll keep the native pointer in a local, compare it with IntPtr.Zero, and only construct the wrapper when it is non-zero. Otherwise I return null. The pending-exception check stays where it is, so native exceptions still surface before the return.

The same pattern has to go into every generated DownCast: Law_S, Law_Linear, OpenGl_View, V3d_Plane, the TDataStd/TDataXtd attributes, ShapeFix_Shape/Shell, Geom_SweptSurface, and probably others I still need to sweep. Some of those files declare the pointer as nint, which is the same type. The outdated doc comment needs updating. A test should downcast, for example, a line to Geom2d_BezierCurve and assert null, then downcast a real Bézier and assert a usable non-null wrapper. Passing null T should probably also yield null.